In the selective-error handlers, the remove and add loops read each ERRORESELETTIVO_xx parameter into a local called `num`. The name says nothing about what the value is, so anyone reading why a value above 0 is decoded and compared, or why 0 means a free place for a new code, has to work it out. I want the local named for what it is: the content of one error slot. It should read the same way in this file and in the sibling handler that walks slots 12 to 23. Behaviour must not change.

Both loops here run i from 0 while i is below ADAPTIVITYOBDSELECTIVEERR.ValueDouble. Each one reads the parameter "ERRORESELETTIVO_" plus the two-digit index through SELTEFENConvert.ToInt32. The remove loop treats a value above 0 as occupied. It runs that value through shared.DecodDTSData, compares the result as exact text with listb.SelectedItem, writes 0 on the first match and returns. The add loop treats 0 as free. It writes shared.EncodeDTSData(text) into the first free slot and clears the text box. Otherwise txt_393 is reached with valido false. The local holding the read value is called `num` in both loops, and that name is the only thing I want to fix.

I am renaming it to `slot`. That fits how the comments already talk about these values ("the slot value", "frees the slot"), so code and comments use the same word. I considered a more specific name like `encodedCode`. It reads badly in the add loop, where the value tested is 0 and means "empty", so that name would mislead there. I could also pull the repeated GetParametroByName lookup into a helper, but that is a bigger change than the naming problem calls for, so I am keeping the lookups as they are.

The sibling handler loops i from 12 to 23 with the same two patterns, so it gets the same rename to keep the two files consistent. The rename is local to each loop body and the variable does not escape the loop, so nothing else should need to change. A test should still pin the existing behaviour. Remove clears only the first slot whose decoded value matches the selection. Add fills the first zero slot and clears the text. When no slot is free, txt_393 appears. With a range of 0, neither loop touches anything.